On the carriers map, minions should keep marching every time the map is loaded. Today, after the map has been reloaded a couple of times in one session, the minions no longer come. Repeated loads need to behave like the first one.

The existing carrier tests, such as the one where minions come to the jet, build the map once and only check that first load. Nothing yet covers reloading the planet map in the same session, which is where minions stop advancing. The cause is probably state that outlives a scene load. The static `Minion.cID` counter is one candidate. A static list or registry that still points at destroyed objects is another. I still need to check which one it is. I'd rather fix that leftover state at its source than have the map reinitialise things specially on reload, so that the second and later loads run the same path as the first.

The test resets `Minion.cID` to 1 so it doesn't depend on which tests ran before it. It builds the map with "Car1", then calls `SceneManager.LoadScene(PlanetScenes.planetMapName)` twice, running two frames after each call so the load finishes. It records every minion's z position, runs two seconds, and requires each minion to have moved more than one unit along z. One gap is that if no minions spawn, the loop passes without checking anything. A count assertion would be worth considering.